There is no test coverage for what happens when client comments are added against more than one deliverable in a single operation. The document creator should get exactly one combined notification that lists every comment and its deliverable, not one mail per row. A test should lock that behaviour in so future changes to the mail code don't quietly break it.

SendMailForDocModification takes a DataSet and a DocumentModificationType, and for Clientcomment_add it probably builds a message per creator from rows carrying DOC_ID_ASSO, DOC_NO_ASSO and PARENT_DOC_NO. The existing tests in this class seem to cover single-document cases. No test checks the multi-row path, where the mails for several comments should merge into one batch message with a plural subject. I'm only adding a test, so I need to check the production code to be sure the batching already behaves this way. If it doesn't, the test will show it.

I'll build the table directly with the three columns. I'll add two rows whose comment documents are created through NewDocument with the same user as both creator and owner, so both fall to one recipient. I'll assert the return value is 1, then use Assert.Single on Received(1) to pin down that exactly one mail went out. The mail should go to MailOf(sCreator), carry the subject "Client comments have been added/modified for some documents.", and contain one "has been added against the deliverable" sentence for each pair. Using Uid() keeps the document numbers distinct from other tests.